Several tests open screens by calling UIManager.Instance.OpenUnique directly: the option, setting and building panels. That skips the buttons a player actually presses. A broken option button or building entrance would slip past the suite. The tests should reach each panel the way a player does, by clicking through from the main screen or the building, and then run their checks as before.

OpenSetting currently calls OpenUnique(PanelEnum.Option) and only then clicks SettingBtn on PanelOption. So the main screen's OptionBtn is never exercised. I'll click OptionBtn on PanelMain instead and keep the rest of the path the same. The tailor-room check opens PanelEnum.TailorRoom with the room ID and uses the returned panel. I'll route it through BuildingTests.OpenBuilding(room.ID), the helper the other building tests use, and fetch the panel with BootedGame.Panel<PanelTailorRoom>(). I'd rather reuse that helper than write a new click path for each room.

The same switch applies across the sibling test files: wine workshop, farm, penalty room, poison room and smithy. The smithy's repair screen is now reached through its RepairBtn. That leaves the Smithy panel open underneath, so that test has to close it. Where a setting screen is reached through the option panel, the option panel may stay open. It probably needs backing out of, so later tests still find PanelMain to click.